When a dialog closes while another dialog sits on top of it, its Escape callback stays on the Escape stack. A later Escape press then fires a stale callback for a dialog that is gone. A closed dialog, buried or not, should leave no Escape callback behind.

Today both Hide and DoDestroy in the dialog base call PopIfLastId(callbackId). That method pops only when the top of the Escape stack carries that id. A dialog hidden underneath another one therefore keeps its entry. After the top dialog is dismissed, the orphaned entry becomes the top, so the next Escape press runs a callback for a destroyed dialog. One could instead close dialogs strictly in stack order, but dialogs close for many reasons. A removal that works wherever the entry sits is simpler: the handler rebuilds the stack without any entries of that id and keeps the order of the rest. When Escape itself triggers the close, the handler has already popped the entry, so the removal in Hide finds nothing, and that is harmless.

The existing test should open a dialog beneath the counting dialog and close the lower one first. Escape should then close the top dialog and count once. Opening the Escape menu afterwards must not bump the count, which proves that no stale callback ran.